The resolver's exit paths return bare integer literals (3, 4, 5, 6, 8) when argument parsing fails, authentication fails, a scan errors or is unsuccessful, a policy is violated, or the severity threshold is exceeded. Anyone reading the code has to guess what each number means, and the numbers can drift from the documented exit-code contract that CI pipelines rely on. Each exit should be expressed through the project's named error-code definitions, so the meaning is obvious at the call site. The numeric values a caller sees must not change.

Right now every failure path in this class calls Environment.Exit with a literal. Parsing problems, whether an OperationCanceledException or an ArgumentException from argument handling, exit with 5. Unexpected top-level errors, general scan failures, and any scan or report result whose ScanStatusCode is not Success exit with 4. Both authentication catch blocks exit with 3. A policy violation exits with 8, and exceeding the severity threshold from ScanRiskCalculator.IsThresholdExceeded exits with 6. None of these say why, and the same number is repeated in several places with nothing tying them together.

The project probably already has an ErrorCodes enumeration meant for exactly this, since nothing outside this file needs to change. The cleanest fix is to cast its members at each call site: ParsingError, InternalError, AuthenticationFailure, BreakBuild and ExceededVulnerabilitySeverityThreshold. I prefer this to declaring private constants here, because a second source of truth would invite the drift I'm trying to remove. I also prefer it to centralising everything into a single exit helper, which would be a larger behavioural refactor than this needs. Keeping Environment.Exit inline, with an (int) cast, leaves control flow exactly as it is, including the unreachable return statements after the parsing exits.

The main risk is values. The whole point is that external callers see the same codes, so I still need to check that ParsingError is 5, InternalError is 4, AuthenticationFailure is 3, ExceededVulnerabilitySeverityThreshold is 6 and BreakBuild is 8 in that enum. If any member differs, this becomes a silent contract break rather than a readability cleanup. I also need to check that the enum's underlying type is int, so the cast is plain. The ScanExecutionException branch sits between the two I'm editing. I should look at what it does and make sure it doesn't still carry a literal. Other files may also still use bare exit codes, and they deserve the same treatment later.

For testing, the useful pin is the mapping itself. A small test should assert the integer value of each ErrorCodes member used here, so a future reordering of the enum fails loudly. Where the harness can intercept the exit, scenario tests should assert:
- 5 for bad arguments
- 3 for authentication failure
- 4 for a non-Success scan status
- 8 for a policy violation
- 6 for an exceeded threshold